Equality hashing across the generated Ebx types repeats the FNV-1 offset basis and prime as bare literals, written several different ways (2166136261 cast to int, -2128831035). Readers can't tell at a glance that these match. Please name them once and use the names everywhere, keeping every hash result exactly as it is now.

In this file, GetHashCode for the MotionSynthesis frame struct folds FrameType, ClipTick, TimeScale, TrajTick and FootStatus into one chain. It starts from unchecked((int)2166136261 * 16777619) and multiplies by 16777619 between each XOR. Elsewhere the same basis shows up as -2128831035, as unchecked((int)2166136261), or as a plain cast inside an unchecked block. These are all the same 32-bit value, but the spelling hides that. I'll point everything at one shared pair of constants, Init and Prime, instead of adding a local constant per file. That keeps the many generated types consistent.

The shared constants should probably be int consts, so the arithmetic stays in int and keeps its current overflow behaviour. I keep the existing unchecked wrapper around the first product, because a constant expression that overflows is a compile error without it. Field order and the XOR/multiply structure stay unchanged. The other Ebx files that use the same pattern need the same substitution. A test should pin a known instance's hash to the value the current code produces, and check that equal instances still hash equally.